The shared iterator type and its members have unreadable names (uV1w, fh, qjo3, hjoO). That makes every loop over collections hard to read and maintain. The iterator contract should use clear, conventional names so call sites say plainly what they do.

Across the codebase, loops get an iterator from mqf8.c or a collection's ri() or b(). They step through it with fh() to test for more items and qjo3() to fetch the next one, and one loop calls hjoO() to drop the current element. The names hide the intent. The cleanest fix is to rename at the contract level: the type becomes IIterator with HasNext, Next and Remove. Wrapping the cryptic names in extension methods would be the other route, but it would leave the opaque type name in every declaration.

Because this is a rename, behaviour must not change. In this file that covers the weighted cost sum and the set-containment check, which uses var and so only needs the member names updated. Every implementer of the old type and every other caller has to move too, including the Remove use and the loops that read fixed lengths. A full build is the main check. Existing cost and set-equality tests should still pass unchanged.